Enemies should speed up as they fly in from the right and keep moving left until they leave the screen and are removed. Today their speed value grows over time, but they don't actually move any faster, so the intended pacing is missing.

In `EnemyMovement.FixedUpdate`, `speed` grows each step by `GameSpeed.singleton.GetSpeed() * Time.deltaTime`, and then `Rotate()` runs. Nothing there writes the new speed to the rigidbody. Whatever velocity the enemy had before, probably set once elsewhere, stays the same, so the growing `speed` has no effect on movement. The simplest fix is to set `rig.velocity` to `speed` pointing left every fixed step. That keeps `speed` as the only source of truth. I'm not choosing `AddForce`, because it would mix in mass and drag. I still need to check that nothing else writes `rig.velocity` in a way this would overwrite.

The test turns off `Scenes.ship` so only the enemy has a Rigidbody2D. It adds `enemyPrefab` and runs 0.6 seconds, then reads the x velocity. After one more second, x should be lower by more than 1, meaning faster to the left. After 5 more seconds the enemy object should be gone. That final check depends on the existing off-screen cleanup, which I still need to confirm.